Several places in the math code spell out vector arithmetic by hand: component-by-component frame mapping in the camera calculator, point-to-vector casts when translations are composed, and per-axis subtraction when points are centred. This is noisy and easy to get wrong. The same results should come from plain vector and matrix expressions.

In GedoCameraCalculator, the camera direction and up vector come from rotating the local Y and Z unit vectors. Each result's X, Y and Z components then weight track.DirectionRight, DirectionForward and DirectionUpwards by hand, in two three-term sums that repeat the same pattern. That is just the track frame, with those three vectors as columns, multiplied by the rotated vector. So I can build one Matrix3D from the three directions and apply it to rotation * Vector3D.YAxis and rotation * Vector3D.ZAxis. I need to confirm that the Matrix3D constructor takes its vectors as columns, not rows. If it takes rows, the mapping is silently transposed.

The same cleanup fits the pattern-matching files, where Translation goes through default(Point3D) just to be rotated. It also fits the calibration code, where the centred points are built one axis at a time. That second rewrite only holds if Point3D minus Point3D gives a Vector3D, which I should check. Tests should check camDir and camUp against the old explicit sums for a non-trivial rotation and a non-axis-aligned track frame.